In CollectionUtils, the two methods that format a collection as a bracketed, delimited string name their loop variable `key`. That is misleading, because the elements are plain items, not dictionary keys. The variable should be renamed in both loops so the code reads accurately, with output unchanged.

Each of the two formatting methods in CollectionUtils builds a StringBuilder. It appends "[", iterates `foreach (object key in o)`, adds the delimiter before every item except the first (using the `builder.Length > 1` check), appends the element, and closes with "]". Calling the element `key` suggests dictionary semantics that don't apply here. A reader could wrongly assume the first method expects a map, which matters more next to the comment describing "[1,2,3]". I'll rename the variable to `entry` in the first method and `item` in the second, in both the foreach header and the Append call.

This is purely a rename. The delimiter logic, the brackets and the output stay the same, so callers need no changes. Existing tests should still pass. If anything pins it down, a test should check that a sequence like 1, 2, 3 still formats as "[1,2,3]" with the default delimiter and that an empty collection yields "[]".